Some table files name their kind with words the program does not accept, such as WRDB, Null, MDB, ADO, dBase, DBF, TXT, CSV, NCDC, Excel, ODBC, DSN or Imported. Model result kinds like CalibTarget, Surrogate or Water_Budget are also rejected. These tables should load as the matching kind, with result tables opening with empty series. Depth data stored in time-series blobs should also load.

Today `clsTable.enumTableType` only knows the canonical kinds (WRDB5, WRDB4, Database, Folder, WRDBData, External, Calibration and so on). Files written by other tools or older versions use different words for the same kinds, and the type name is probably turned into the enum by name, so those tables fail. The fix that disturbs least is to add those words as enum aliases that share the canonical values. Every existing `Select Case` and comparison on `TableType` then keeps working unchanged, which a separate lookup table would not give. The model result kinds have no counterpart here, so I give them distinct values from 100 upward, well clear of the existing members. Any code that branches on table kind will match none of them, and their series stay empty.

One edge case is that aliased values share a number. `ToString` on such a value may give back either name, so anything that writes the kind back out still needs a look. The `WRDB` member sits next to the `WRDB.DBProviders` namespace references, and I should confirm the compiler still resolves those. In the depth reader, the blob is accepted only when `ObjectType` is `B_Line`. Depth series are probably stored with the `TimeSeries` object type, so that check must use it instead. Elsewhere, the WDM check in `clsGraphTab` moves to the `WDM` data-type name. Tests should parse every alias and confirm it equals its canonical value. They should also load a result-kind table and get empty series, and read depths from a `TimeSeries` blob.